The DXF screen should build against the current component libraries and reliably save each drawing's preview as a PNG under the DXF image folder, replacing any earlier file, while still showing it in the preview box. Operators and automated screen tests rely on that file and preview being present after the drawing list is read.

Today the viewer creates the image directory if it is missing, then calls imageBitmap.Save with the file path and ImageFormat.Png, and passes the same bitmap to pbPreview through Misc.InvokeWithLog. Saving to a path is handled entirely inside GDI+, which probably explains unreliable writes when a preview is regenerated over an existing file. I would rather open the file myself with File.Create, which creates or truncates it, and save the PNG into that stream inside a using block so the handle is closed at once. This leaves the in-memory bitmap free to be shown in pbPreview. Opening the file with File.Create also means an I/O failure surfaces as an ordinary .NET exception instead of a generic GDI+ error.

The file's imports also need work. It imports several BRANELOR component namespaces and DxfParserLib namespaces, and an unqualified Point is probably ambiguous now. Aliasing Point to System.Drawing.Point keeps the existing drawing code unchanged. The ConnectionPanel, TextBoxKeyBoard and TrackLabel imports appear unused, so I would drop them, though that needs a build to confirm. A test should open the DXF screen, wait for sample.png to appear under DXF/PNG, and check that the preview image is wider than a blank placeholder and contains dark pixels.